With authorization scheme 0, clearing both the user name and the password still leaves a "Basic" header built from just ":", instead of no header. Empty credentials should send no authorization. The registry value reader also leaves its key open after every read, including failed ones.

In UpdateAuthorization, the flag is true when either user or password is empty, and then Authorization is cleared. But for scheme 0 the switch that follows always overwrites it with "Basic " plus IdI.V(1, user + ":" + password). So with both fields empty, the header is rebuilt over ":". I keep the early clear and guard only the scheme 0 rebuild, so it runs when user or password is non-empty. One field alone, such as user "a" with an empty password, still yields a header over "a:". I also correct the comment to say this. Schemes 1 to 4 stay as they are.

In the registry reader, the value lookup sits in a try/catch that falls back to string.Empty, but registryKey is never closed. A finally that calls registryKey.Close() covers both the normal path and the exception path. I still need to check that registryKey cannot be null at that point. Tests should cover three cases for scheme 0: both fields empty gives an empty Authorization, user-only gives a Basic header, and both fields set gives the full header.